The generated wrappers in this dictionary assembly reach the Dexterity dictionary in more than one way. The globals accessors go through an instance member (`this.root`). Form, table and procedure wrappers elsewhere go through a namespace-level `Dictionary` reference, sometimes fully qualified and sometimes not. Every wrapper should reach the dictionary through the same shared `root` path. That keeps the name-based lookups consistent, gives one place to change how the dictionary is resolved, and lets the globals class build once that shared path is no longer an instance member.

Each property on the globals class (`MbsDexLogging`, `MbsDexLoggingMode`, `MbsSqlLoggingPath`, `MbsSecurityDictId`, `WindowTitleMode`, `MbsDisableModifiedList` and the others) has the same shape. It takes `this.root.Dictionary.Globals` and casts it to `BaseNamedCollection<FieldBase>`. It indexes that by the exact dictionary name, such as "MBS Dex Logging" or "SecurityAutoOpen", and casts the result to `FieldReadOnly<bool>`, `<short>` or `<string>`. Nothing is cached, so every call repeats the lookup.

The problem is the `this.` qualifier. The related wrappers are moving to a bare `root.Dictionary`. Some of them are form and window constructors that use it inside a `: base(...)` initializer, and there instance members cannot be referenced at all. So `root` is probably becoming a static or type-level member shared by the generated classes. If it is, `this.root` in the globals class stops compiling. Even if it is not, the globals would still resolve the dictionary differently from everything else, which is the inconsistency I want gone.

The smallest correct edit is to drop `this.` and write `root.Dictionary.Globals`. I considered keeping `root` as a per-instance field and threading it into the form and table wrappers. That does not fit the constructor-initializer sites, and it would mean more plumbing with no gain. Going the other way, with every wrapper using the namespace-level `Dictionary`, is what the other files are moving away from. So `root` is the single path.

Nothing else in these getters changes. The lookup strings stay byte-for-byte the same, and the comment warns that the strings must match the dictionary names exactly, spaces and case included. The generic casts and return types stay as they are. So the observable behaviour should be identical, provided `root.Dictionary` refers to the same dictionary that `this.root.Dictionary` did. That assumption is the one thing I need to confirm where `root` is declared. If `root` turns out to be resolved lazily or once at load, the globals become usable only after that resolution happens, which is presumably the same point at which the old instance was usable.

The same substitution runs through the sibling wrappers. The backup/restore form's `Dispose`, constructor, window constructor and field getters move from the fully qualified `GpPowerToolsDictionary.Dictionary.Forms` to `root.Dictionary.Forms`. The note-fix table wrappers move both their global and form-scoped `Tables` lookups. The note-fix procedure wrappers move their `WrappedScript` getters. I still need to search the rest of the project for any remaining `this.root` or bare `Dictionary.` references in generated wrappers, because a single leftover would either fail to compile or quietly use the older path.

For testing, compiling is the first gate. Beyond that, a test with the dictionary loaded should read a few globals through the accessors, covering each type, for example `MbsDexLogging`, `MbsSqlLoggingMode` and `MbsTableDumpPath`. It should assert that each returns a non-null field of the expected type whose name matches the indexed string. It is also worth pinning that a form wrapper can be built, disposed and then rebuilt through `Instance` using the same `root` path. Finally, a table or procedure wrapper should resolve its target, both without a form name and with one.